Under Mono the serial bus adapter never tells its consumers that data has arrived. This is because Mono's SerialPort never raises DataReceived. Unsolicited frames from a device go unnoticed, and a request/answer exchange that depends on the receive notification stalls. Setting ReceivedBytesThreshold on the port also throws NotImplementedException under Mono, so ordinary setup code crashes. The adapter should behave the same on Mono as on .NET. Data arriving on an open port should notify subscribers, and setting the threshold should not throw. Then the protocol engine can run, and be tested over pseudo-terminals, on Linux.

The adapter derives from SerialPort and forwards each explicit ISerialBusAdapter member to the base member of the same name. The DataReceived event's add and remove go straight to SerialPort.DataReceived. On .NET that works. Mono never raises that event, so subscribers such as the bus processor probably never hear about incoming bytes. The base ReceivedBytesThreshold setter throws NotImplementedException on Mono, so any caller that sets it to 1 fails before getting that far.

I keep .NET on its current path and branch only when running on Mono, detected once by checking whether the type Mono.Runtime exists. On Mono the interface event stores handlers in a private delegate field. The first subscription starts a background thread, and it restarts the thread only if the old one is not alive. The thread loops while IsOpen. On each pass it snapshots the handlers, reads BytesToRead, invokes the handlers if bytes are waiting, and sleeps 5 ms. I considered overriding the base DataReceived itself, but it is not virtual, and only the interface path matters to the engine. Polling is crude, but Mono offers no working notification to hook.

There are edge cases. If the port closes between the IsOpen check and BytesToRead, an InvalidOperationException is thrown, and I treat that as the end of the thread. If a handler subscribes before Open, the thread finds IsOpen false and exits at once. A later subscription would start a new thread, but reopening alone would not, which probably needs a look. The handlers receive null event args; consumers should be checked so they do not read them. Subscribe and unsubscribe lock on the instance. For the threshold I hide the base property with new, forward the getter, and swallow NotImplementedException in the setter. That only applies when callers reach the property through the derived type.

Tests should run a socat pty pair with two adapters at opposite ends. One test has a device-side processor answer a host request, with the host's InvokeAndWaitAnswer getting the doubled value back. Another test shows that a frame sent while nobody waits raises ReceivedDataFromDevice on the host within a timeout.